When a level is loaded by its number, the level's HUD does not show which world the level belongs to or its number within that world. It shows whatever world and level values were set earlier. Each loaded level should show its own world and its position in that world.

Right now, loading a scene by `sceneIndex` only builds `nameLevel`, padded to two digits, and then goes on to the `GameController` save logic. It never touches `DataManager.Context.CurrentWorldPlayer` or `CurrentLevelPlayer`, so the HUD reads stale values. The tests hide this by seeding `CurrentLevelPlayer = 2` and a hand-made "Forest" world. The world config is now built from the level themes, with `WorldManager_2.LEVEL_THEME2` consecutive levels per world: Theme1 holds levels 1-20, Theme2 levels 21-40. Because of that, I can derive both values arithmetically: the world is `(sceneIndex - 1) / LEVEL_THEME2` and the level is `(sceneIndex - 1) % LEVEL_THEME2 + 1`. This is cheaper than searching each world's `Levels` list, and it gives the same answer because both use the same layout.

The boundaries matter: with the layout above, level 20 should give world 0 and level 20, and level 21 should give world 1 and level 1. The tests need to stop seeding these values. Instead they should load a level and check that the HUD's world and level numbers are right, including across a world boundary.